The coordinate-label tests for electric point features are three near-copies. Breaker, fault thrower and riser each get their own test that sets up data, registers a one-label form, opens it and checks the `$APISHOWCOORDINATE` text. The same pattern appears in the wastewater tests for the site-feature button. This repetition makes the suite longer and harder to maintain without adding coverage.

I want one test per behaviour that still covers every feature class. It must check each class's dialog against its own expected coordinate string, with the same values and formatting as today.

Right now the fixture has three facts that differ only in data. The breaker test relies on an `EL_BREAKER` row with FID 2 that the shared setup probably provides, since it creates nothing itself. It registers a form with a `$APISHOWCOORDINATE` label and expects "2’600’050.000 / 1’200’010.000". The fault-thrower test creates `EL_FAULT_THROWER` and `EL_FAULT_THROWER_MODEL`, inserts feature 4 with point 14 at 2600070/1200020, and expects "2’600’070.000 / 1’200’020.000". The riser test does the same for feature 5 and point 15 at 2600080/1200030, and expects "2’600’080.000 / 1’200’030.000". Each one calls `ShowForm` with its own plug-in: `BreakerDialogPlugIn`, `FaultThrowerDialogPlugIn` or `RiserDialogPlugIn`.

They all test one behaviour, so I want a single fact that covers the three classes. I could use a theory with inline data, but the parameters would have to carry table DDL, plug-in instances and different setup needs, since breaker needs no extra tables. That is clumsier than one straight-line test. A merged fact keeps each setup readable and puts all the data in one place.

For the merged setup, I put all the DDL and inserts into one `Sql` call: both pairs of tables, fault thrower 4 with point 14, and riser 5 with point 15. The EL_POINT FIDs 14 and 15 and the feature FIDs 4 and 5 are distinct, so nothing collides inside one script. The point rows also don't collide with whatever the fixture already seeds for the breaker, which the separate tests already relied on. I also make a single `Forms` call that holds three `<Form>` elements, one per feature class. I still need to check how `Forms` stores its argument. It probably wraps it in a `<Forms>` element and writes one `TB_FORMS` row, as the wastewater tests do by hand. If so, calling it three times could hit the `NAME` primary key or overwrite the earlier row, so one call with all three forms is the safe choice.

Next I open the three dialogs in turn and keep a separate variable for each. I need to confirm that repeated `ShowForm` calls in one test are independent, so that each returns its own dialog and shared state from the first doesn't leak into the next. The wastewater suite has no test with two `session.ShowForm` calls yet, so it offers no reassurance here. Each assertion checks its own dialog's label against its own coordinates. Because the three expected strings differ, a plug-in reading the wrong point or the wrong dialog would still fail. The merged test must keep this: same coordinates, the same apostrophe thousands separators, three decimals and " / " between easting and northing.

The wastewater site tests get the same treatment. The constant-profile record 701, which points at feature 102, and the solids-retention record 702, which points at 101, share one `Network()` call and one `TB_FORMS` row that defines both forms. Each is opened in view mode with the `$WWSHOWFORMFEATURE` button and its own plug-in, `SiSiteDialogPlugIn` or `SiSolidsRetentionDialogPlugIn`. The test then asserts that the output mentions both "shows FIDs: 102" and "shows FIDs: 101" for `WW_PO_MA_MANHOLE`. Since the output accumulates, the distinct FIDs still tell the two buttons apart.

There is one trade-off. When an early assertion fails, the later ones don't run, so a single run reports fewer failures. Each message still names the exact mismatched string, so diagnosis stays easy, and I accept this in exchange for the smaller suite. The production code doesn't change. This is purely a test restructuring, and the merged test should pass exactly as the three separate ones did.